When a slayer weapon def lists trait aliases such as "brawler" but has no explicit trait info list, the aliases are silently dropped and the weapon's trait bonus never applies. Aliases should work on their own, with or without an existing trait list, and unknown aliases should simply be ignored. The melee cycle test should also check a 1.5 s recorded cooldown.

Today AddTraitInfoByAlias takes the trait info list by value. When that list is null it allocates a fresh one and fills it, but the caller's variable stays null. So in both the melee and ranged init paths, a def with ml_traitAliases or rg_traitAliases and no traitInfos ends up with no traits at all. Returning the list would also work, but passing it by ref keeps both call sites to a one-word change and leaves the non-null case as it is. Both callers need to add ref. I'll add a test that starts from a null list and passes "brawler" plus an alias that does not exist. It should pin down that the caller's list is now non-null, that it holds exactly one entry with traitDefName "Brawler", and that the unknown alias adds nothing.

In the same test class I'm also moving the melee cycle scenario from a 2.5 s to a 1.5 s tool cooldown. The expected pattern becomes 4 strikes, then 15 idle slots for the recorded 1.5 s, then a new strike, over 20 casts. The test still checks that the tool's cooldownTime is 0.1f afterwards and that m_CooldownDefaults for "MeleeCycle" records 1.5f. The 4 strikes come from 1 + 1 + (10 + 3) / 5.